The wizard unit script does not compile, and that blocks the whole build. Its animation and effect calls pass named arguments (`fadeInTime` for the animation fade, `gPos` for the effect position) that do not match the names the shared unit and sprite-data helpers take. Other unit scripts have similar mismatches. I want the wizard to build again and behave as intended:

- Its attack and skill animations crossfade over 0.2 seconds.
- Its summon and skill effects spawn at the local positions it computes, under its parent.

Game logic should otherwise stay the same.

In `GWizard`, `PlayAnim` is called in four places: `AI_Enter_技能`, `AI_Enter_攻击`, the user attack path, and `User_Skill`. Each call passes its crossfade as `fadeInTime: 0.2f`. `GSpritesData.CreateEff` is called twice in `HandlerEvent`. One call puts effect 6 at a summoned unit's `localPosition`. The other puts effect 4 at `pos`, which is built from `localPosition` values. Both pass the position as `gPos:`. As far as I can tell, the parameters on these helpers are named `fadeTime` and `localPos`. A named argument that matches no parameter is a compile error, so these six call sites are what break the build for this file.

The smallest fix is to rename the arguments at each call site. I don't want to switch to positional arguments, because the effect calls skip an optional parameter and positional order would be easy to get wrong. I also don't want to rename the helpers' parameters back, because many other units probably already call them with the current names. `localPos` also fits what the wizard passes, since both values are parent-local positions and the effect is parented to `this.transform.parent`. The effect IDs 6 and 4 are already plain ints, so they need no cast here. `GGaint` and `GMiner` pass enum values and do need an `(int)` cast.

The same sweep has to cover the other units: casts in `GGaint` and `GMiner`, and the `isUserControl` argument name on `GArrow.Setup` in `GTowerArcher`. Those files also carry some AI-mode and animation fixes that belong with them. Other callers of `PlayAnim` and `CreateEff` still need a look for the old names. The first check is that the project compiles. After that, a battle check should confirm:

- the wizard's attack and skill anims blend in over 0.2 seconds;
- the summon effect appears 1.5 units in front of the wizard, on the summoned unit;
- the skill effect lands at the computed target position.